On the demand priorities page, pressing the toolbar refresh right after submitting a priority change can still show the old cached list rather than what the server now holds. A user asking for a refresh should always see the server's current values.

GetDemandPriorities takes a forceRefresh argument but never reads it, as its own doc comment says. Every call goes through Storage.GetOrFetchObject under the "DemandPriorities" key with a five-second expiry, so a refresh inside that window returns the cached page. A user who submits a change and then taps refresh sees the stale list. The fix is to drop the cache entry first when forceRefresh is set, using Storage.RemoveIfForced, and then let the normal fetch run. I prefer this to shortening the expiry or skipping the cache only on the forced path, because the list updates from both cached and fresh pages. The doc comment also has to change to say what forceRefresh does now.

I still need to check that the toolbar refresh passes forceRefresh as true. The existing submit test, ChangedPriorityIsSubmittedAndReadBack, gets extended and renamed to end in AfterRefresh. After the submit it activates the single toolbar item and asserts two things: the second picker has been replaced, and its selected item equals the changed priority.